The two generate paths in AIUI, the one driven by the selected input data and DoTargetGenerate, are hard to read. Each image-loaded callback repeats the pipeline input lookup and builds resolution values that nothing uses. There are chained GetComponent<SyncEditing>() calls and casts of a renderer that is already a SpriteRenderer. Variables have one-letter names such as d and c. I want this cleaned up without changing behaviour, so the real logic is easy to follow and the callbacks stop doing wasted work that can throw.

Right now each generate method builds a LoadImageCallback, then looks up the pipeline inputs for the type, picks an entry and sends the request. Inside both callbacks the lookup runs a second time. In the first method it rebuilds tempStuff, searches for a name match into dataSelect, forms aiInputData and builds a sizes array. In DoTargetGenerate it rebuilds d, takes entry 0 and again builds aiInputData and sizes. After that the callbacks only pick a random texture, save the sprite and sync. None of those steps reads sizes or aiInputData. Before deleting them I need to go through the rest of each callback body and confirm that no later line uses these names. The request-side array is called size, singular, which makes the two easy to confuse.

So the duplicated block is dead code, and it also costs something. It calls getAllInputImages again when the images arrive and indexes urls, aiTypes and the resolution arrays. In DoTargetGenerate that index is a fixed 0. If the input set for the type were empty, that indexing would throw inside the callback before the texture is handled. Removing the block takes away that throw path on the callback side. The outer lookup, which decides what is requested, stays the same, including the rule that an unmatched name falls back to entry 0. I am moving that comment from the deleted copy to the surviving loop so the fallback is still documented where it actually happens.

The other cleanups are mechanical. NetworkClient.localPlayer.GetComponent<SyncEditing>().GetComponent<SyncEditing>() fetches the same component twice, and one call is enough. The existing note about localPlayer having to exist still applies. In DoTargetGenerate, the line "lastRend as SpriteRenderer" and the later ((SpriteRenderer)rend).gameObject cast are redundant. lastRend is probably already declared as SpriteRenderer, so assigning it directly should compile. I have to check its declared type. If it turns out to be a base Renderer, the "as" would need to stay, because dropping it would change a null-on-mismatch into a compile error. The names d and c become inputsOfType in both methods. They are locals in separate methods, so reusing the same name does not clash. The callback in the first method used its own index name, dataSelect, inside a lambda, but that variable is now gone, so there is no shadowing to worry about.

I am deliberately not merging the two methods or pulling the lookup into a shared helper, even though both repeat the pattern. Their selection rules differ: one matches by name with a fallback to 0, the other always uses 0. A helper would hide that difference. This pass is meant to remove things and rename them, not to restructure.

Edge cases to keep in mind: an empty textures array still makes Random.Range return 0 and then throw on the next index. That is existing behaviour, and this change does not touch it. The target name captured for the callback in DoTargetGenerate stays as it is. The gameObject name cleanup that strips "(Clone)" is unchanged apart from losing its cast.

For tests, I would want to pin down a few things. A name-matched request still sends the URL and resolution of the matching entry. An unmatched name still sends entry 0. DoTargetGenerate still requests entry 0. When the callback fires, the sprite is saved and synced through SyncEditing on the local player, as before. A callback run where the input set for the type has changed should no longer fail on the lookup that has been removed.